The inventory allocation controller carries a pile of using directives for namespaces it no longer relies on. The check that blocks an allocation line while any of its live tasks still has an undispatched or dispatched instruction compares the instruction's WMS status against the WCS status enum, not the WMS one. As part of a wider clean-up of unused imports and mismatched enum and type references across WMS files, the directives should go, and the check should compare against the enum that matches the field. The user-facing validation message stays as it is.

Right now the file imports namespaces such as CYVIVO.Common.Addition, CYVIVO.Inventory.Bases, CYVIVO.WMS.Rule, CYVIVO.Core.Systems and CYVIVO.WMS.INV.ValidateHandle. The parts of the file I'm changing don't appear to use them. Along with the other files being tidied, I plan to delete them. Once they're gone I have to compile and confirm that nothing in the rest of the partial class resolved a type through one of those namespaces. I'm only presuming they're unused until the build says so.

The real logic change is in the validation after instructService.GetTaskInstruct(validationTaskIds). It inspects p.WmsStatus but compares it to WcsStatus.Instructions_Undispatched and WcsStatus.Instructions_Dispatch. The field holds a WMS status, so WMSStatus is the correct enum to compare against. Casting another enum to int only gives the right result if the numeric values happen to line up, and nothing guarantees that. I'm keeping the shape of the check the same: either value triggers the ValidationException, and the message text does not change. All I'm fixing is which enum the integers come from. I also need to confirm that WMSStatus actually defines both members and resolves from one of the namespaces that remain imported. A sibling file makes a similar change, moving from WMSTaskState to TaskState.

For tests, I want to cover three cases. First, a line whose task has an instruction in WMS-undispatched status must throw. Second, a line whose task has an instruction in WMS-dispatched status must throw. Third, a line whose task instructions are in any other WMS status must pass. Together these pin down that the right enum values are being compared.